The analytics constants have grown up without a convention. Parameter keys such as COST, CURRENCY, QUANTITY and ITEM_ID look just like event names, and event names are spelled inconsistently. Callers in the conversion command and the other audit commands should use clearly distinguishable parameter and event identifiers, so tracking code is easier to read and harder to get wrong.

StartConversionCommand builds an eventArgs dictionary. It adds the cost amount and resource when a cost exists, tags the purchase category as "Convert", and adds the claim amount and resource when the building has one. It then tracks the event under Analytics.CONVERT_STARTED_EVENT. The dictionary keys come from constants like Analytics.COST and Analytics.ITEM_ID. Nothing in those names marks them as parameter keys rather than event names, and the event constants follow no common naming pattern.

I'm giving every parameter key constant a _PARAM suffix and pointing this command at the renamed conversion event, START_CONVERSION. Keeping the old names as aliases would leave two conventions alive, so I'd rather rename them outright. The same key swap is needed in the skip-conversion, skip-troop-request, troop training/upgrade and hero upgrade commands. There the essence and jade troop-training keys become balance-style parameters, the gas and gold keys become ONYX_PARAM and GOLD_PARAM, and the hero and troop event constants are renamed too. I still need to check that the renamed constants keep their old string values. Otherwise the dashboards would silently see new keys. A test should assert that the tracked event name and the set of keys sent for a conversion are unchanged.